The audiogram view data declares its available sides inconsistently: some places spell the sides type `Common.Sides`, others plain `Sides`. Presenters are moving to a facade interface that declares `AvailableSides` as `Sides`. The class should spell the type the same way throughout, so it lines up cleanly with that contract.

Today `AvailableSides` and `GetAvailableSides` return `Common.Sides`, and the local `testSides` is built from `Common.Sides.Both`. Yet the `None` default is already written as plain `Sides.None`, so the unqualified name clearly resolves in this file. The `Common.` prefix is left over and inconsistent. This file sits in `Evvonex.Gui.BLFacade.V01.Data`, and there is also an `Evvonex.Gui.Common` namespace. So a bare `Common.` could probably be read against the enclosing `Evvonex.Gui` namespace rather than `Evvonex.Common`, which is fragile. The new facade interfaces declare `Sides AvailableSides` and bring in `Evvonex.Common` through a using directive. Dropping the qualifier makes this class's members match them word for word.

This changes spelling only, not behaviour. The method still stays `None` when `BlAudiogramSourceEditor` is null and still merges each side of `Both` that `HasAudiogram` reports. I'd rather drop the qualifier than fully qualify as `Evvonex.Common.Sides` everywhere, because the rest of the file and the new interfaces use the short form. The project should still be built to confirm that nothing in scope makes `Sides` ambiguous. A test should check that `AvailableSides` returns the same flags as before and that `IsAvailable` is false when the editor is missing.